Two problems in the CSV export class need fixing. First, an output path whose file name has no extension, or has a dot only in a directory name before the last '/', makes the constructor throw while deriving the base file name. It should take the whole name after the last '/' instead. Second, in master/detail export, detail rows come out misaligned, shifted one master row forward. Each master row should get its own details.

The constructor takes the base name as the text between the last '/' and the last '.'. When there is no '.' (LastIndexOf returns -1), or the last '.' sits before the last '/', the computed length goes negative and Substring throws. A minimal fix is to treat a dot at or before the last slash as "no extension" and use the string length as the end. Then "out/report" gives "report" and "a.b/report" no longer throws. A trailing dot still works, and a path with no slash at all still starts at index 0. m_strPath is unaffected. A test should cover "out/report.csv", "out/report", "a.b/report", and "report.csv".

In the master loop, after writeHeader and writeFields, the code calls hcSet.nextRow(0) before writeRecursiveXXX. The comment says the detail position comes from the row count, so advancing first makes the recursion read the next master row's position and pair details with the wrong parent. Moving nextRow after the recursion fixes the order. I should still check that nothing inside writeRecursiveXXX depends on the advanced cursor. A test should export two or more master rows with distinct details and confirm each block follows its own master row.